Rotation on the shared keyboard is read for every player. Pressing Q or W turns player one and also turns players two to four, even though those players otherwise use only their own gamepads. Keyboard rotation should belong to player one alone, the same as keyboard steering already does.

In IsRotating, both keyboard branches test RotateRightKey and RotateLeftKey without looking at playerIndex. Its comment says so on purpose: with one shared keyboard, Q and W report rotation for any player. The other checks, such as Movement, read the keyboard only for player one. Because of that, anyone in a multi-pad game who presses Q or W rotates every ship. The fix that matches the rest of the class is to add a playerIndex == PlayerIndex.One condition to each keyboard branch. Checking once at the top and returning early would be wrong, because the gamepad checks further down must still run for every player. I also need to update the comment so it describes the new rule.

In the existing controls test, I'll widen the steering case so it also covers rotation. It should build a KeyboardState holding RotateRightKey with an empty GamePadState, then assert that IsRotating is true for player one and false for player two. This pins the keyboard to player one while leaving the gamepad path untouched.